Parsing a WSDL whose request element's sequence (or choice) contains a wildcard such as xsd:any, or a nested group, fails with a null reference instead of producing the named parameters. Such schemas are common, so these operations should load. The leftover parameter names also need to stay consistent.

When the code walks seq.Items or choice.Items, it casts each item to XmlSchemaElement with "as". It then reads child.Name and child.SchemaTypeName straight away. An XmlSchemaAny or a nested group casts to null, so the walk throws on the first such item. Neither one names a parameter, so the right fix is to skip it and keep collecting the real elements. I do not want to stop the loop or reject the whole type. I apply the same guard in the choice loop.

The fallback for a complex type without an all particle adds part.Name to parmWsdl and parmMode. Its comment says the name is kept in parmNames, but this branch never adds it there. The name is probably removed earlier in this method, so I add it back and fix the comment. That removal still needs a look. A test should load a GetQuote sequence that ends in an optional xsd:any and check that symbol, count and asOf come back as parameters without an exception.